The excluded-attachment-names page in the settings dialog should show a localized title like the other settings pages, while keeping the key "NodeExcludeFileNames" that identifies it. Its constructor passes only that key to the base class, so the page's title and identity are mixed up.

Right now `ExcludeFileNamesUserControl` hands the string "NodeExcludeFileNames" to the `SpecifyRegExUserControl` base constructor and then sets `SpecifyLabelText` to the localized `SettingsForm_cboExcludedFileNamesRegEx`. The other settings pages take a different approach. The include-subject and include-file-names pages pass the localized text to the base constructor as the panel label. They set their key separately through `SetPanelKey`, and the server-address and mail-template pages also call `SetPanelKey` and `SetPanelLabel` explicitly. So the base constructor now probably expects a label, and passing the key there would show "NodeExcludeFileNames" as the page title.

I'll pass the localized string to the base and call `SetPanelKey("NodeExcludeFileNames")` inside the constructor. The key has to stay exactly the same, because the settings tree probably looks pages up by it. I'll update the doc comment to match. Any other `SpecifyRegExUserControl` subclasses that still pass a key need the same change, and I still need to check for them. A test should check that the page reports key "NodeExcludeFileNames" and the localized label.